Saving specifications goes wrong on machines where a comma is the decimal separator, as on German Windows. A value such as 5.1 reaches the database in that local form, so template and lot specifications with low values, high values, targets or deviations are stored wrongly or refused outright. Saving a template that was loaded from the database also silently drops its existing rows. Saving samples twice doubles the apostrophes in their remarks. All three should store exactly what the user sees, in any regional setting, however often the data is saved.

Every statement in this class is built as SQL text. Text goes through PrepareString and numbers are concatenated in directly. For requested properties, TargetValue, AllDev, LoVal and HiVal are nullable, probably decimal, and each is written with a plain ToString. That call uses the current culture. Under de-DE, 5.1 becomes "5,1", and inside a VALUES tuple the comma separates columns. The row then has too many values, or the wrong ones. The same pattern appears in three places: the template save, and two other INSERTs of requested properties, probably the lot-level ones used for new and for already stored specifications during import. All three need the fix.

The fix is to format through .Value.ToString(CultureInfo.InvariantCulture). That gives a dot separator, which SQLite parses as a number. Nullable's own ToString takes no format provider, so I have to go through Value, which the HasValue check already guards. NULL stays as it is. I could switch everything to parameterised commands, but the whole class builds text, and changing that is a much larger job than this bug needs. Forcing the thread culture at startup would be worse, because it would change number display across the whole UI. EstimatedNr and CriticalLevel keep plain ToString; they are probably integral and unaffected by a decimal separator. I'll add a line to the header comment about invariant decimals and a using for System.Globalization.

The template save has its own problem. It deletes all of the template's rows and then inserts only the entries whose RequestedPropertyID is negative. Rows read back through GetTemplateOnTemplateID carry real IDs of 0 or more, so re-saving an unchanged template erases those rows. The existing comment even admits they are not kept. The INSERT's column list has no RequestedPropertyID, so that ID is never written and AUTOINCREMENT assigns new ones anyway. Since the list passed in is meant to be the complete new state, the filter should simply go and every entry be written.

SaveSamples has a third problem. It runs PrepareString over each sample's Remark and writes the escaped text back into the caller's objects. A remark like 5' x 2' becomes 5'' x 2'' in memory after the first save. A second save doubles it again, so the stored text gains extra apostrophes. I'll escape into a local copy inside the insert loop and leave the Sample objects untouched. That also removes the separate pre-pass.

Edge cases: the entryFound guard still covers an empty list, so the deletes happen and nothing is inserted. A template containing both new (negative ID) and loaded rows now keeps all of them in one INSERT. Negative numbers format as "-1.5" invariantly, which is fine. A remark without an apostrophe behaves as before.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. One test re-saves a loaded template and expects both rows back with 5.1 and 1.5, which covers the culture fix and the dropped-row fix together. Another imports a file whose values use commas, in both the new and the stored pass, and reads back 5.1 and 1.5 through GetRequestedPropInfoOnLotID. A third saves the same samples twice with the remark 5' x 2' and reads it back unchanged.